The command reader cannot address scene objects whose names contain spaces. Every line is split on spaces and tabs, so a command like "tap Canvas/Play Button" breaks the path into separate words and the wrong object, or none, is targeted. Users need a way to write such names, for example in double quotes, and tap and tree should ideally accept an unquoted path with spaces too. Scenes commonly use spaced names, so this blocks scripting them.

Right now Execute splits the trimmed line on space and tab, dropping empty entries, and dispatches on words[0]. A path like Canvas/Play Button becomes two arguments, so tap and tree see only "Canvas/Play", and drag cannot tell where PATH ends and TARGET begins. I'll replace the split with a small tokenizer, Words, that walks the characters, toggles a quoted flag on each double quote, and breaks words only on unquoted whitespace (char.IsWhiteSpace, which covers tab as before). A quote starts a word even if nothing follows, so "" yields an empty argument instead of vanishing. Quotes are never kept in the text, and an unclosed quote just runs to the end of the line.

Quoting alone forces users to quote every spaced path, which is tedious for the common single-argument commands. So when tap or tree gets more than two words and the line has no double quote at all, I'll rejoin everything after the command word as one argument, keeping interior spacing exactly as typed. I skip this when quotes appear so explicit quoting wins. drag keeps needing quotes, since two paths can't be split otherwise. The header comment should say this. Tests should pin quoted drag arguments, unquoted tap with spaces, preserved double spaces, empty quotes, and that plain one-word commands still behave as before.